The payment type and sale state enums are referred to under several different member names across the project, so the code no longer builds. In the online fiscal module, the sale and refund requests group cash, UDS bonus and loyalty transfer into one "cash" payment, and they must keep doing so under the enum's current names. Nothing about how payments are grouped or sent should change.

Both the sale request builder and the refund request builder load the SalePayments for the sale. They pick out the rows whose PaymentTypeId matches the cash type, the loyalty bonus type or loyaltyTransfer, and sum them as nullable decimals into one cash amount. They refer to cash and bonus as PaymentTypeEnum.cash and PaymentTypeEnum.loyaltyBonus. Elsewhere the project is settling on one naming: cash is PaymentTypeEnum.Naqt and the bonus/UDS payment is PaymentTypeEnum.UDS. Other views are being moved from Cash, bonus and Debt/Client_debt to Naqt, UDS and Credit in the same way. I will point both filters in this file at Naqt and UDS and leave loyaltyTransfer alone. I am renaming rather than adding aliases to the enum, because aliases would keep two names for each type.

Before I do this, I need to confirm that Naqt and UDS have the same integer values the old members had. PaymentTypeId is compared as an int against database rows, so a silent value shift would misgroup payments without any build error. A test should pin down that cash, UDS and loyalty transfer rows for a sale or a return still add up into the single cash payment sent in the request. Other payment types must stay out of that total.